The Actions code stores the view returned by ViewManager.ShowViewDialog in local variables that are never read. This happens in the remote PD card and context menu handlers and in many other action classes. The unused locals cause compiler warnings and suggest a use that doesn't exist. They should go, with no change in behaviour.

Right now, showing the remote PD card and its context menu logs a technical message, then calls ShowViewDialog and keeps the returned view in cardRemotePD or cardContextMenuRemotePD. Neither variable is read again. The same thing shows up elsewhere under names like result, view, splashView and viewSystemCard. Where those dialogs report back, they do it through ParameterManager, for example by checking ExistsParameter after the call. So the returned view is never the channel for a result. I could start using the return value, but nothing needs it, so the cleaner fix is to call ShowViewDialog as a statement.

Dropping the assignment keeps the call, so the dialog still shows modally, blocks the same way, and leaves the same parameters behind. The LogTechnical calls stay as they are. I apply the same edit in every action file with this pattern, not just this one. There is no new logic to test. I'll check that the build drops the unused-variable warnings and that the dialogs still open and hand back their parameters as they do now.